The Scadenziario code that fills in the customer bank description on a due-date row no longer compiles against the current shared lookup API. The call needs to build again, with the same behaviour: the description is looked up only when the bank id is non-zero.

When BancaCliente is non-zero, the row builder calls AlbeTorCommon.GetAnagraficaBanche. It passes the anagraphic type, id and customer bank id from Entity.ParametriGenerazioneScadenze and copies Descrizione into riga.DescrizioneBancaCliente. The lookup's second parameter is the TipoAnagrafica enum. ParametriGenerazioneScadenze.TipoAnagrafica is probably now a plain numeric field, and C# will not convert it to the enum on its own. That is why this line breaks. The related scadenze code hits the same problem and fixes it with an explicit (TipoAnagrafica) cast at the call site.

I will use the same cast here, so the fix stays local and consistent with the other call sites. The other route would be changing the type of the parameters class, which affects more callers. The company-bank branch passes TipoAnagrafica.Nessuno directly, so it probably needs nothing. I still need to check that the numeric values match the enum members, because the cast does not validate them. A test should generate a due-date row with a non-zero customer bank and a given anagraphic type, and confirm the correct description comes back.